The teacher homework screens do not notice when the homework update call fails on the server side. If the server answers with an HTTP error status but the body is not exactly "error" or "An error has occurred", the app goes on as if the edit worked. A failed update should show the "Error while Updating" alert. Each request should also stop leaving its HTTP client undisposed.

In this file, the homework edit posts to the homeworkEdit endpoint and reads the body into result_post. It then only compares that body against two literal strings. A 404, a 500 with an HTML page, or any other non-success response whose body differs from those strings slips through to the success path. I'll make the failure test also check response1.IsSuccessStatusCode, so any non-2xx status shows the same alert and hides Act_Stack. I'm keeping the string checks because the API probably also returns "error" with a 200. The earlier post that checks for "\"success\"" already treats anything else as failure, so it needs no status check.

Both places create a new HttpClient and never dispose it. I'll switch them to using declarations so each client is released when its scope ends. A shared static client would be a larger refactor than this screen needs. The homework add screen has the same pattern and gets the same fix. A test should confirm that a failing status with an unexpected body shows the error alert.